The user management page, like other pages in this app, reads the page size and the store code through DataHelper.FirstLoadLst. That path no longer resolves, so the project does not build. The page should read the same startup-loaded store settings without that prefix, so the solution compiles again and user lookups still use the current store and the configured page size.

Today this page sets its pageSize field from DataHelper.FirstLoadLst.pageSize when the page is built. Both query paths pass DataHelper.FirstLoadLst.StoreCode to UB.SelectlistUser. One path is unpaged. The other is paged and takes pageIndex, pageSize and ref MaxPage. The settings object is probably now reachable as FirstLoadLst directly. I need to confirm how it is imported. I will qualify it the same way at all three spots. Another page is getting the identical edit, and a small rename is better than bringing back a wrapper type just to keep the old path working. The reads themselves do not change. pageSize is still taken once at construction, so if the settings load late, the page keeps whatever value it saw then.

Both SelectlistUser overloads must still match UserBLL. That means (userCode, userName, storeCode), plus the paged form with pageIndex, pageSize and ref int MaxPage. Other pages that still use the DataHelper prefix need the same change. The first check is that the project builds. Beyond that, a check should confirm the page hands FirstLoadLst.StoreCode and pageSize through unchanged.